Moving an item up or down in the field editor's destination list swaps only the displayed strings, so each item's attached object stays at its old position and ends up paired with the wrong name. The objects should travel with their strings so reordering keeps the associations intact.

MoveSelectedUpDown finds the first selected entry at Index, works out its neighbour I, and, when I is inside the bounds of DstList.Items, swaps the two entries by hand through a temporary string. Only the string values are reassigned. Whatever object each entry carries stays at its original slot, so after the move the object at I belongs to the string that used to sit there. Even the doc comment records this as intended behaviour, but any code that later reads the objects by position probably gets mismatched data.

I swap both entries with the string list's Exchange(I, Index), which moves each string together with its attached object. I could instead swap the objects with a second temporary, but Exchange does the whole job in one call. The bounds check, BeginUpdate/EndUpdate and SetItem(DstList, I) stay as they are. A test should put distinct objects on a few entries, move one up and one down, and check that each string still has its own object, and that nothing changes when the first item moves up or the last item moves down. The doc comment also needs updating to say that objects move with their strings.